When a parameter is set to have no decimals, some fractional input values are kept unrounded. A value like 2.5 goes through unchanged and no truncation error is reported. Meanwhile 0.1 gets rounded. Every fractional value should be rounded and flagged the same way when decimals are 0.

Right now the code decides whether a value is fractional by parsing objValue's string with Single.Parse and with Double.Parse and comparing the two results. That check only catches fractions a float cannot represent exactly. Values like 2.5, 0.25 or 0.5 are exact in both types, so they are seen as whole. With nDecimals at 0 they skip rounding and skip the "Data truncated" error. The comparison is a precision test, not a fractional-part test, and parsing twice is wasteful.

I already have dblValue in hand, so I'll compare it with Math.Truncate(dblValue). Anything with a nonzero fractional part then takes the existing path: SetLastErrorTxt and Math.Round. Math.Round's default is banker's rounding, so 2.5 becomes 2. That is the case worth pinning down in a test. Setting MO3's Amount to 2.5 should read back "2", which covers a fraction a float holds exactly.